This file no longer compiles against the rest of the project. The `GameScreenImplementation` constructor's optional scene-path argument has a new name. The "not a resource building" value of `ResourceBuildingType` is now `None`. The `Match.Facebook` namespace import no longer resolves. The file should build again, and the story-level game screen and resource-building setup should keep working as before.

Right now the file builds a `GameScreenImplementation` for a story node using `City.Seattle`, the node's index in `soFrame.Nodes` as `priceToBackToMap`, and the "Shell/GameScreenNew" scene passed as the named argument `gameScreenAssetPath`. When it copies resource buildings from the city config, it overrides `res.Type` only when `resDesc.SpecificType` differs from `ResourceBuildingType.NonResourceBuilding`. Both names are stale. The constructor parameter is now called `path`, and the enum's sentinel is `None`. Another file already compares against `ResourceBuildingType.None` in place of the old `NotChosen`, so the old names seem to have been merged into one sentinel.

I will rename the named argument and keep every positional value, as well as the scene path. I will switch the comparison to `None`, so a config entry with no specific type still leaves `res.Type` untouched. I will drop the `using Match.Facebook` line and keep `using Facebook`. If one sentinel now carries the meaning of both old values, any serialized or config data that still holds an old value probably needs a look. A test should check that a config entry with `SpecificType` equal to `None` keeps the saved building type, and that the story game screen still loads "Shell/GameScreenNew".